The drawing-tool behavior registry still builds its chart event types on the retired FDS interop. Callers have moved to the Alvatec chart event types, and they look up behaviors per tool. The registry needs to supply Alvatec event types so the drawing code compiles and reads naturally against the new interop.

Today the static constructor loops over every DrawingTools value. For each one it builds a DrawingToolBehavior, takes the chart event type from t.GetFdsChartEventType(), and stores the behavior in _drawingBehaviorsByType. DrawingToolBehavior.ChartEventType is becoming AlvatecChartEventType, so the FDS call no longer fits that property. I switch to t.GetAlvatecChartEventType(). That extension probably sits next to GetPropertyName and GetDataAssociationTypes in the enum metadata, and I need to confirm it exists and covers every enum member. If it doesn't, the loop fails while the class is being initialized.

I'm also turning GetBehavior into an extension on DrawingTools, so tool.GetBehavior() reads the same way as the other metadata helpers. Existing calls written as DrawingToolBehaviors.GetBehavior(tool) keep working. An undefined enum value still throws KeyNotFoundException. Tests should check three things: each tool maps to the expected Alvatec type, Crosshairs and Zoom get None, and both call styles return the same instance.